This view's code-behind pulls in many namespaces it does not use, including the service locator and several Tuneup and Common namespaces. This clutter drags in dependencies the view does not need and makes the project harder to build and test. The file should reference only what it actually uses.

The code-behind in JalnoFen.Tuneup.Views imports Microsoft.Practices.ServiceLocation and a long list of project namespaces, such as Common.Constants, Common.Events, Common.UserControls, Tuneup.Constants, Tuneup.CustomControl, Tuneup.EventAggregatorArgs, Tuneup.Events, Tuneup.Helpers and Tuneup.ViewModel. What the view really needs looks limited to System.Windows, System.Windows.Controls, the animation namespace, JalnoFen.Logging and JalnoFen.Tuneup.Common. The extra imports tie the view to the service locator package and to namespaces that may move or disappear. One example is the singular ViewModel, since the view models are now reached under Tuneup.ViewModels. I plan to drop them rather than keep them around with updated names.

The edge case is any type in the rest of the file that silently resolves through one of these imports. The compiler is the check: if something breaks, it needs a fully qualified name or a single targeted import, not the whole list back. Other views probably carry the same unused imports and are worth a look. A test cannot pin this down directly. A clean build does, along with the view-model tests continuing to pass against the same build.